The application's code still lives under the old MIVORIO namespace even though the product is now called SM2. The report dialogs and the rest of the project should sit under SM2 names, so code and product naming agree and nothing still refers to MIVORIO.

Right now VerbuchungslisteDialog is declared in MIVORIO.Dialogs.Report. It imports MIVORIO.BIZ, MIVORIO.BIZ.Model, MIVORIO.Reports.Handlers and MIVORIO.Reports.InputParams. Its internal constructor also takes a fully qualified MIVORIO.BIZ.Model.ReportModel. I could add alias usings or a shim namespace, but that would keep the old name alive. Since every project file is being renamed together, I rename directly. In each file that means the namespace declaration, the using directives, and any fully qualified references. Those qualified references also appear in designer code, as in new MIVORIO.UserControls.OrtschaftSelector(), and in lookups like MIVORIO.Properties.Resources.

The dialog logic stays the same, including the two reads of the pay-run control. Two things still need a look. One file imports a differently cased MIVORIO.Biz.Reports.Parameters, which now needs checking after the rename. Resource and resx manifest names may depend on the root namespace. A test should check that the solution builds, that no MIVORIO identifier is left, and that the report dialogs still open and load their resource strings.